Two geometry helpers give wrong answers. Converting a rotation matrix to ZXY Euler angles at exactly ±90° about X returns angles that do not rebuild the same rotation. The mirror-vertex lookup also reports a mirror partner for a vertex that has none. Both should be correct and covered by tests.

In `MatrixToEuler_ZXY` the general branch takes X as -asin(M32). The two gimbal-lock branches contradict that: for M32 == 1 they set X to +π/2, and for -1 they set it to -π/2. Z comes from atan2(M21, M11), but it needs -M21, because with Y left at 0 the remaining Z has the opposite sign. I will flip X in both branches and negate M21. In the range search behind `GetMirrorVertexIndex`, a reversed index pair from `GetRangeIndex` is swapped so the window loops can run upward. A reversed pair really means no sorted item lies in that axis's range, so swapping scans real items and can produce a false match. Returning the empty result there is the correct fix, not a better swap.

For tests, I build `RotationYawPitchRoll(0, x, 0.5f)` for x = ±π/2, convert it back, and check X and Z to 5 places. A float result of exactly ±1 in M32 is probably what sends this into the lock branches. For mirrors I use vertices at -2, 0 and 1 with a tolerance of 0.1, expecting -1, 1 and -1: only the vertex at 0 mirrors onto itself. The test file needs `System` for `Math`.